The POS sale result handler still uses the old "applied" wording for a sale's sync state, while sales history and the tests now speak of sales as synced or synced with warnings and expect those states from the POS domain. The handler also fails if an outbox operation carries no payload at all. Sales that come back from the server should get the synced states, and a missing payload should not break result handling.

When a result comes back, PosSaleResultHandler sets sale.SyncState to SaleSyncState.AppliedWithWarnings if any warning is present or the status string is "AppliedWithWarnings", and to Applied otherwise. Sales history already filters on SaleSyncState.SyncedWithWarnings, and the new tests assert SaleSyncState.Synced from the POS domain namespace. So the handler needs the Domain using and the Synced and SyncedWithWarnings names. The wire status string "AppliedWithWarnings" stays as it is, because it is the server's vocabulary, not ours. I also update the comment so it names the new state.

When the handler looks up a sale from the operation payload, it only catches JsonException. PayloadJson looks nullable (the tests use op.PayloadJson!), and deserializing a null string probably throws ArgumentNullException. I widen the catch with an exception filter for JsonException or ArgumentNullException. That keeps the existing fallback of "no sale found" and avoids catching everything. A test should check that a result for an operation without a payload is ignored quietly. Tests should also pin down that a clean acknowledgement leaves a sale Synced and a warned one SyncedWithWarnings.